The login command forces the password onto the command line, where it ends up in shell history. Users should be able to leave the password off and type it at a hidden prompt instead. Giving it on the command line should keep working, and tests should cover the prompted path.

The login command declares password as a required `<password>` argument. Making it optional as `[password]`, and asking for it with a secret TextPrompt when it is null, covers the command itself. The harder part is the test helper. `Cli.Run` probably drives the program with redirected streams, and a Spectre prompt needs an interactive terminal. So piping the password into plain `dotnet IxriNia.dll` likely won't reach the prompt. Instead I run the program under `script -qec ... /dev/null` so it gets a pseudo-terminal. I write "anna-pass" to stdin, close it, read all output and wait for exit.

`SignIn` stays as it is for the wrong-password case. In the account test, the plain `Cli.SignIn()` call becomes the prompted sign-in. The test asserts that "Password:" appears in the output, and the later companies listing proves the login actually worked. This relies on `script` being installed and on the working directory being AppContext.BaseDirectory.